A level can currently be completed by walking up to the treasure and interacting with it, even if the player never picked up the key. The treasure should only finish the level once the key has been collected. Separately, the dungeon music track should start silent in a level where the player is not underground; today its starting volume is probably wrong. Both issues affect pacing and how the level sounds, so they need fixing and a test each.

The existing completion test builds the map "PT.\n===", holds Move right for 20 steps, presses Interact and expects "True 00:00:00" for level completed, a time scale of 0 and a visible cursor. That only passes because the treasure opens with no key involved. Once I make opening the treasure depend on holding the key, that test has to change too. I'll use "PKT.\n====" so the player walks over the key on the way to the treasure, and raise the walk to 36 steps so the player reaches the treasure one tile further along. The tail of the sequence, releasing Move, stepping 2, pressing Interact and stepping 3, stays as it is. The test that loops over the menu buttons (RestartLevel, NextLevel, MainMenu) reuses the same sequence, so it needs the same new map. It should still land on scenes 1, 2 and 0 with the time scale back at 1. I leave the neighbouring test on "PK.\n===", which expects the emote "none", alone.

For the music, the Shaft test already checks that the dungeon reaches 1.00 after the player walks right. What it doesn't check is the starting value. I'll add an assertion that a bare "P\n=" level reports a dungeon volume of 0.00, so the dungeon layer can't start audible. The likely cause is the dungeon source's default volume, or the crossfade being skipped on the first frame; I still need to confirm which. Related fixes probably land in the enemy and settings tests as well.